The cryptology round-trip test sometimes fails for no real reason. It expects decrypting with a different company key to always throw, but that does not always happen. The test should stay reliable and still check that another key never gives back the original text.

Right now the test encrypts "serial|2030-01-01" and passes the result to `Decrypt1` with "Another Company". It asserts with `Assert.Throws<CryptographicException>`. A wrong key usually fails the padding check and throws. Now and then, though, the decrypted bytes happen to end in valid padding, and the call returns some other text instead of throwing. When that happens the assertion fails, even though nothing is wrong with `clsCryptology`. So the test is flaky, and the cause is the assertion itself, not the code under test.

I won't try to force an exception or pick fixed input that happens to throw, because that would hide the real behaviour. Instead I'll accept either outcome. I catch `CryptographicException` and leave the result null. If the call returns normally, I keep whatever text comes back. Then I assert that the result is not equal to "serial|2030-01-01". This checks what actually matters: a different key never recovers the plaintext. The other assertions in the test stay as they are.